Non-numeric entries in the address, data and range boxes are not handled well today. They should show a "Falsche Eingabe!" message and leave the form usable. Tests need to click through that message box as a user would, or they cannot cover these cases.

The test base class waits on conditions with a polling loop, but nothing in it can get past a modal message. The form shows its errors through Interaction.MsgBox, so calling PerformClick on such a button would block the test thread until someone closes the box. I don't want to route the form's messages through a replaceable hook just for tests, because the point is to check what a user sees. So I start a WinForms Timer with a 10 ms interval before the click. Its ticks run on the UI thread inside the modal loop. Each tick looks through Application.OpenForms for a form whose Modal is true, closes it and records that one was shown. I still need to confirm that the message box really shows up in that list; otherwise the test hangs instead of failing.

When the button shows no message, PerformClick returns at once and the timer is disposed by the using block. The flag stays false and the assert fails, so a missing message counts as a bug, not a pass. The tests that use the helper should pin down the results. Non-numeric text in TextBox3 should end at address 0. Bad data, whether out of range or non-numeric, should send nothing, so the next answer belongs to the address read next. A bad range in Automatik should leave the buttons as they were before it started.